The scene-selection tiles for scenes 2 and 3 are backwards. On a fresh save they show as unlocked, and once the player buys them they show as locked. Scene 4's tile looks right. Every tile should show locked until its scene is bought, then flip to unlocked straight away after the purchase.

In updateCanvas, tiles 2 and 3 use the unlocked sprite when PlayerPrefs.GetInt for UnlockScene2 or UnlockScene3 equals 0. A missing key also reads 0, so a fresh save shows both as open. A comment above the first check even spells out that intent, but it is wrong. Buying a scene sets its flag to 1, so these checks should compare against 1. I'll change both to ==1 and drop the misleading comment. The surrounding branches and scene 4's check stay as they are.

There is a second part to the fix. In both CanvasButtons and CanvasButtonsaqib, Unlock2, Unlock3 and Unlock4 call updateCanvas before deducting coins and setting the flag. Even with the check corrected, the tile would not refresh until later. Each call has to move after the SetInt calls.

Tests should pin down three things. A fresh save shows 2_locked, 3_locked and 4_locked. Unlock2 with enough coins and experience shows 2_unlocked immediately and deducts 50000. Too few coins or too little experience leaves every tile locked and every flag at 0.